When the data sync fails after the user has already started closing the sync form, the worker thread can still throw while reporting the error. The code says no exception should escape the worker thread, even if the form was closed meanwhile, but the current guard misses the case where the window is gone or was never created while the form object is not yet marked disposed. The failure report should quietly do nothing when there is no window to show it in. While there, the UI-update blocks inside the delegates should be indented consistently.

Right now the catch block in the sync worker checks `IsDisposed` and, if the form is not disposed, calls `Invoke` with a delegate. The delegate sets `lblMsg` to "Data synchronization failed" in red, shows the exception message in `lblMessage`, hides `picBxCheckingUpdate` and enables `btnSyncClose`. The comment above it promises that no exception escapes the worker thread, including when the form was closed in the meantime. The success and partial-success branches run inside a similar `Invoke` delegate, and both delegates have bodies that sit at the same indentation as the braces around them. That makes them hard to read.

The weak point is the guard. `Control.Invoke` depends on a window handle. If there is none, it throws `InvalidOperationException` instead of marshalling the call. `IsDisposed` only becomes true at the end of disposal. While a form is closing, its handle can already be destroyed and `IsDisposed` still be false. A form whose handle was never created also passes the `IsDisposed` test. In both cases the catch block calls `Invoke` anyway. The throw then happens inside the catch handler, so nothing catches it and it escapes the worker thread, which is exactly what the comment says must not happen.

Checking `IsHandleCreated` instead covers all of these. It is false before the handle exists, after the handle is destroyed, and after disposal, so it is a superset of the old condition. It also tests the thing `Invoke` actually needs. I could keep `IsDisposed` and add the handle check next to it, but that adds nothing, because a disposed control has no handle. Another option is to wrap the `Invoke` in its own try/catch. That is heavier and would also swallow real errors raised inside the delegate. I prefer the single, more accurate check.

There are edge cases I can't fully close this way. The handle can still be destroyed between the check and the `Invoke` call. The guard narrows that window a lot, but it does not make it atomic. The success path calls `Invoke` with no guard at all. If the try block throws while the handle is gone, execution lands in the catch and hits the new guard. If the success-path `Invoke` itself fails, though, it throws inside the try, and the catch will then find no handle and return quietly. That path still needs a look later. Re-indenting both delegate bodies changes no behaviour, and I'll keep it to whitespace only.

A test should start a sync that is forced to fail, for example because a request throws. It should close the form before the catch runs and confirm that no exception comes out of the worker. A second case should let the failure arrive while the form is open and check that the labels, the hidden spinner and the enabled Close button still appear as before.